The generated 3D surface has a gap: the faces between the last point of each band and the first point are never created, so a closed shape shows an open slit along one seam. The surface should wrap all the way around with no missing strip.

Right now the loop that builds surface areas runs ii from 0 to countPerBand - 2 and pairs each point with the one at ii + 1. That covers every neighbouring pair inside a band, but it never joins the point at index countPerBand - 1 back to index 0. The result is one missing column of quads all along the seam. The jj direction runs across bands and is meant to stay open, so bands - 1 stays as it is.

The fix is to run ii over the full countPerBand and take the neighbour index modulo countPerBand for p3 and p4. I prefer this to duplicating the first point at the end of each band, because duplicating would change the points array and any code that indexes it. One edge case needs a look: if the point generation already repeats the first point at the end, this would add a degenerate quad. A test should check that the quad count is countPerBand × (bands − 1) and that the last quad uses index 0.